Saving imported work codes breaks when a goods size has a non-numeric part, such as "60cm*40*30". The conversion of the size parts throws, nothing catches it, and the whole save fails instead of continuing. A bad size should count as zero volume, so the volumetric weight comes out as 0 and the rest of the record still saves. Separately, the normal template loaded from the service is stored in two fields that point to the same object. Each field should hold its own copy so that changes made through one do not show up in the other.

In GetSaveData, when GoodsSize is not empty, I split it on '*'. For three or four parts I multiply the Convert.ToDecimal value of each part. The comment there already says a part like "60cm" makes Convert.ToDecimal throw, and the exception leaves GetSaveData. So one badly typed size stops the whole save. The wanted behaviour is that the volume counts as 0 in that case. The volumetric weight is the product divided by 6000, so it also becomes 0. I could parse each part with decimal.TryParse, but that means restructuring both branches. Wrapping the existing three-part and four-part branches in a try and setting temp to 0.0M in the catch keeps the arithmetic exactly as it is. It also covers empty parts such as "60**30" and a decimal overflow from a very large product. Sizes with any other number of parts still fall through both branches as before, and I am not changing that. I will update the comment to say the exception is now caught.

For the template, one assignment currently gives normaltemplate and _normalTemplate the same result of SearchNormalTemplate. The comment notes that GetIdrTypenameFromValue reads normaltemplate, while the columns and checks use _normalTemplate. If either side changes the object, the other sees it. Calling the service once for each field probably gives two independent objects. That costs a second service call, which seems acceptable here, and the call already sits inside the existing try that closes tsbar.

A test should check that "60*40*30" still gives a volumetric weight of 12. "60cm*40*30" should give 0 without throwing, and a valid four-part size should multiply all four parts. For the template, a test should confirm that changing one field leaves the other unchanged.